The sync client refers to several of its own helpers through one-letter namespaces, such as B.SyncIssueTracker, B.SettingsCatalog, global::a.AlertSender, a.AlertBuilder and global::A.SecretProtector. The manager, the settings provider and the tests repeat these prefixes, including AfasSyncClient.B.SettingsCatalog. These names say nothing about what the types are for, and the mix of global:: and bare prefixes makes the code hard to read and to search. The helpers should live under meaningful project namespaces, and callers should use the plain type names. No behaviour should change.

The sync job's main class sits in the AfasSyncClient namespace, but it still reaches outside it for almost every helper. It declares and constructs its issue tracker as B.SyncIssueTracker. It reads card type names and custom field names through B.SettingsCatalog. Every alert goes out through global::a.AlertSender.Send with a new a.AlertBuilder. The application token is masked in the startup log through global::A.SecretProtector.Protect. Those places are the two startup failure paths, the new-issues summary in the sync pass, the single-issue reporting path guarded by m_issue_tracker.Record, and the custom field comparison. Each name resolves today only because of how these one-letter namespaces happen to be laid out. It is unclear what A, a and B were meant to group, and the case difference between A and a adds to the confusion.

The fix is to move these types into meaningful namespaces and to refer to them by their simple names. In this file that means SyncIssueTracker, SettingsCatalog, AlertSender, AlertBuilder and SecretProtector with no qualifier. The other callers confirm where some of them land. The manager controller and the tests now use AfasSyncClient.SettingsCatalog. SyncSettings, which is also in AfasSyncClient, derives from SettingsBase and catches MissingSettingException unqualified. The settings-pages helper moves from namespace B to AfasSync.Settings and uses FieldMappingEntry directly. AccessLevelProvider uses SettingsDefaults, AccessLevelEntry and DataRowReader directly. For AlertSender, AlertBuilder, SecretProtector and SyncIssueTracker I still need to confirm where each one ends up. Each must be either in AfasSyncClient or brought in by a using directive this file already has.

I could have added using directives for A, a and B and left the type locations alone. That would only hide the unclear names, not remove them. A using for a would also sit badly next to one for A. I also considered keeping the qualifiers and renaming only the namespaces. That would still leave every call site carrying a prefix for types that belong to the same project. Moving the types and dropping the prefixes is the only option that improves readability everywhere. The files that used to import these namespaces, the manager controller (A and B) and the test file (A only), should have those using lines deleted rather than left behind.

The main risk is ambiguity. After the move, an unqualified AlertSender or SettingsCatalog has to resolve to exactly one type. Another namespace imported in this file could define the same short name, for example something under log4net or the Net2 base libraries. That would show up as a compile error, not as a silent change, but I will check. The a.AlertBuilder form also has to go completely. If an empty namespace a were left with no types, any remaining reference would fail to build, which is the reminder I want.

Behaviour must stay exactly as it is. The same StringTable messages are logged and alerted. The token is still protected with the same true flag before logging. The tracker still decides whether a single issue raises an alert. The custom field loop still starts at 1 and maps value i to slot i-1. Nothing in this file changes logic, so any difference in output would mean the wrong type was picked up.

For tests, the existing manager tests already exercise SettingsCatalog.GetCardTypeNames and GetCustomFieldNames through the new name. They also check that AccessLevelProvider.GetKeyProperties matches the custom field names after skipping index 0. Those tests should pass unchanged apart from the qualifier. A build of the whole solution is the real check. Beyond that, a test that the sync client alerts once on a new issue and stays quiet on a repeat would confirm the tracker and alert wiring still resolve as before.